The test comments start with labels like "A2", "A11", "A16" and "A7 (the P-chain)". A reader of the tests has no key to them. The comments already say in plain words what each test checks, so the labels only add noise. They should go from the trial-gate tests and from the other add-in tests. The test behaviour stays the same.

In the trial-gate test file, the class summary lists the closed gates as "A2 record, A11 MP4 publish, A16 register". Each of the three test comments also begins with one of those labels. The same kind of prefixes appear in the other test file: A1, A2, A3/A4/A5, A7 with "(the P-chain)", A11 and A12. Nothing in the tests explains what the labels mean. The sentences after them already describe the behaviour, such as an expired trial showing the dialog, MP4 publishing being refused by the add-in and by zaldaTo, and Register being refused. So I'll drop each prefix and start the sentence with a capital letter. In the summary I'll keep the gate names (record, MP4 publish, register) in the parentheses.

I could have turned the labels into a written mapping instead. But a mapping is one more thing to keep in step with the tests, and it tells the reader nothing the sentences don't. This is comment-only work. The Fact methods, their names and their bodies stay as they are, so no new test is needed, only a clean build. Afterwards I'll search the test project for any remaining "A<number>:" prefixes.